The shared test world can't yet stand in for a combat level. It has no German infantry preset. Soldier and scout prefabs come out like plain humans, with no weapon or scouting data. Tests that spawn soldiers or scouts therefore can't run against it, and a separate world fixture has to be kept just for them. I want one fixture that builds a fully equipped world.

Right now the world setup registers presets for British staff, British infantry and Scottish infantry only. The human prefab builder special-cases just pools starting with "Medic", which get ActorSideDataMedicTeam. Everything else falls to the else branch, so soldier pools get no ActorSideDataWeapon and no LineOfFire. Code that asks a soldier for its weapon or weapon holders will probably fail on these prefabs. The other world fixture already lists german_infantry, and I want to drop it once this one covers the same ground.

I'll add german_infantry to the preset list. In the prefab builder I'll add two branches after the Medic check. Pools starting with "Scout" get ActorSideDataScout. Pools whose name contains "Soldier" get a LineOfFire and a weapon with weaponName set to "Rifle". They also get three child transforms wired into the shooting, standing and running holder fields. I use Contains rather than StartsWith so that faction-prefixed soldier pool names also match. Because the Scout branch comes first, a name matching both gets scout data. The holders are parented under the prefab so pooled copies carry them along.

A test should spawn a soldier and check that its weapon has non-null holders and the "Rifle" name. It should also check that a scout carries scout data and that the german_infantry preset resolves.